In the guest single-mode flow of the battle code, three places store the window returned by UIManager.ShowModal directly in a UIWindow variable. These are the lost-owner message, the continue-alone confirmation and the stamina refill popup. That assignment no longer fits what ShowModal is declared to return, so this part of the battle code needs to build again. All three popups must keep behaving as they do now.

Today these methods take the value of UIManager.ShowModal for "ModalMessage", "ModalMultiContinueSingleConfirm" and "PopupRefillStamina" and assign it straight to a UIWindow local. The stamina one then sets win.CloseOnOutsideTouch = false so the player cannot dismiss it by tapping outside. ShowModal probably now has a more general return type than UIWindow, which would leave these implicit assignments failing to compile. Other call sites, such as the movie gacha list and the world map interface, ignore the return value, so they are probably unaffected.

I'll keep the UIWindow locals and add an explicit (UIWindow) cast at each call. I prefer this to widening the variable type because the code needs UIWindow members like CloseOnOutsideTouch. I also prefer it to `as UIWindow`, which would hide a wrong type behind a later null reference. An explicit cast fails right at the call if a prefab is ever not a UIWindow. I still need to confirm that each of the three prefabs really carries a UIWindow-derived component. Callbacks and response handling stay exactly as they are. Other files that assign ShowModal's result to UIWindow need the same look. A check should pin down that the project builds and that, in guest single mode, the stamina popup opens and still ignores outside touches.